The messages for the automatic backup check, the manual backup and the synchronisation lock live in a class called NewCheckTime. Their names are numbered codes like Info02 or Error02. At each call site a reader has to look up which text is meant. The class and its members should carry names that say what each message is about, and the texts and behaviour should stay as they are.

Today NewCheckTime holds five literal log texts for the auto-backup check, such as "Automatic backup is due.". It also holds three properties that read from Resources: the backup-started message, the backup-finished message and the another-sync-running error. The class name says nothing about what it holds. The numbering also has gaps (no Info06, no Error01), so the codes tell a reader nothing. Calls such as _logger.Info(NewCheckTime.Info04) in DoAutoBackup, or the throw in the lock check, only make sense after jumping to the definition.

My plan is a pure rename, not moving the texts into resources or inlining them. The literals and the resource-backed properties both keep exactly their current values and their const-versus-property form. Nothing else changes. The class becomes BackupAndSyncLockMessages, and each member is named for its meaning, for example AutoBackupDue and AnotherSyncRunning. Every reference has to follow: DoAutoBackup, the manual backup's two InfoMessage sends and its DXMessageBox, and the Error log and throw in the lock check. I still need to search the project for any other uses of NewCheckTime. The class is internal, so nothing outside the assembly can depend on it. A build is the real test here, plus possibly a check that the logged texts are unchanged.